The data-contract classes for RecordInfo and GetRecordPropertyRequest bury every numeric literal in redundant parentheses and casts. The modulo divisor appears as ((int)(10)), every case label looks like ((int)(5)), and class and field ids are written as ((513446079)). This makes the per-digit dispatch tables hard to read and review, and it makes adding a field by hand error-prone. The sibling contracts in the same namespace are being brought to a plain-literal style. These two classes should match them, with identical behaviour and identical ids.

Right now every dispatch method in RecordInfo and GetRecordPropertyRequest follows the same pattern: getFieldDef, getFieldValue, setFieldValue, getElementInstance and getFieldAttribute. Each one switches on ((int)(fieldId % ((int)(10)))), branches on labels such as ((int)(2)), and then compares the exact id. The Fdef constructors in getFieldDef and getAllFields, and the Cdef in getClassDef, pass ids wrapped in double parentheses, for example ((4251422)) or ((519657683)). None of that wrapping does anything. The literals are already int, and the modulo of an int by an int is already int. It only adds visual noise around the numbers that actually matter.

What matters is readability and consistency. The comment in RecordInfo.getFieldDef says adding a field means placing its id under the right last-digit case in every switch in the class. When each label is ((int)(7)), a mismatch between the digit and the id is much harder to catch. Sibling contracts such as ArchGroupCopySubset and UpdateSchedule are moving to bare literals at the same time. Leaving these two classes in the old form would make the namespace inconsistent.

I'll strip the wrapping around the divisor, the case labels and the id arguments, and leave everything else alone. I considered also dropping the outer ((int)(...)) cast on the switch expression, since fieldId % 10 is already int. Other contracts even write the switch as (fieldId % 10). I'll keep the outer cast here to limit the edit to the literals and keep it mechanical. The conditions like if ((fieldId == 4251422)) keep their existing parentheses too. Rewriting them would grow the change without helping anyone spot an id. Case labels as plain integer constants remain valid constant expressions, so the switches still compile.

Correctness hinges on not touching any value. Every id, every Fdef flag pair and every PrimitiveType must stay exactly as it is, because getClassDef's id is what peers see. Enum fields such as status, propertiesOperationType, foldersOperationType and propertyLevel keep true as the last argument. The list fields folders and properties keep true as the fourth argument. The getAllFields ordering also has to be preserved, since it is declaration order, not switch order. Negative ids would give a negative remainder, but that was true before as well and nothing changes there. I also need to keep the existing comments in getFieldDef, getFieldValue and setFieldValue in place.

There are more classes further down the file, and in other contract files, with the same ((int)(…)) idiom. Those probably get the same treatment as part of this sweep, and I should check the rest of the namespace for leftovers. The ids in getFieldDef and getAllFields are duplicated, so both sites need to end up textually identical for each field.

For tests, the behaviour is what should be pinned. For each class, getClassDef should return the expected name, namespace and numeric id. getAllFields should return the same names, types, ids and flags in the same order. getFieldDef should return a matching Fdef for every listed id and null for an unknown id. Round-tripping a value through setFieldValue and getFieldValue for one field per digit bucket would confirm the dispatch still lands in the right case.